Several doctor-facing actions that deal with consultations, their notes and patient details each check on their own whether the logged-in practitioner leads the consultation or takes part in it. The same condition is written out again and again, sometimes with a null check on the practitioner id and sometimes without, which makes it easy for the copies to drift apart. Access checks like this should behave the same everywhere. The wanted outcome is one shared definition of "this practitioner belongs to this consultation", used by every such action, with no change in who is let in or turned away.

Today each action fetches the consultation and the current practitioner through _onlineNutritionistService.GetOnlineNutritionistByCustomerId, then writes its own test. Some test for "not part of it": the practitioner id is missing, or it is not consultation.OnlineNutritionistId and no entry in ConsultationParticipants carries it. One test for "part of it": the lead matches or any participant matches, written as a positive boolean. The note-listing action, the single-note action and the first consultation action all carry the nullable-id form; the action around the consult check and the patient-details action pass a plain int id. A sibling controller repeats the same check again.

The problem is copying, not a wrong result. Because && binds tighter than ||, the existing "!HasValue || lead differs && no participant matches" already means what it should, but that is only obvious after a careful read. Each new copy is a chance to drop the HasValue guard or flip an operator. I want one private method, DoctorIsPartOfTheConsultation, that takes the consultation and an int? practitioner id and returns true only when the id has a value and either leads or participates. Taking int? lets the callers holding a nullable id pass it straight in, and the callers holding a plain int get an implicit conversion, so every call site becomes a single negated call.

I prefer a positive predicate to a "not allowed" helper because the patient-details action already reads naturally as doctorIsPartOfTheConsultation, and callers just negate it. I considered putting it in the doctor service, but it is a tiny pure check over data already loaded, so a private method next to the actions is enough. The sibling controller calls the same name; it is probably the same partial class, and that needs a quick look so the method is reachable there rather than duplicated. Another file also gets a similar extraction of its consultation-history check into HasConsultationsWithPatient, in the same spirit.

Edge cases: a missing practitioner id must give false before touching the participant list, so HasValue goes first in the && chain. A consultation that is null is still tested by callers before the call, except in the consult action, which never tested it, and I keep that order. In the single-note action, isAllowedToEdit still checks currentDoctorId.HasValue on its own; that stays as it is, since it is separate from membership. Responses stay the same per action: error objects with or without an empty html field, and error = false in the consult action.

A test should pin down four cases for the helper: the lead practitioner gets true, a participant who is not the lead gets true, an unrelated practitioner gets false, and a null id gets false even when the consultation has participants. At the action level, one call per rewritten endpoint with an outsider should still return the same error JSON as before.